When the cube fly-in animation is started again before the previous one has finished, the board ends up wrong. Blocks caught mid-flight can be left off their lattice spots, because their current positions are taken as the place to return to. A fly-in restarted while its snap is still settling also leaves the rotator stuck on the slower half-second snap time instead of its usual one. A restarted fly-in should always end with every block on its spot and the rotator back on its own snap time.

Each run of the coroutine reads the rotator's timeToSnap into a local oldSnapTime at the start. Later it sets timeToSnap to .5 for a slower snap, waits, and then restores the local value. If a new run starts during that wait, it reads .5 as the "old" value and restores .5 at the end, so the slow snap stays for good. The resting positions have the same kind of fault. posList is filled from each cube object's transform.localPosition just before the scale is zeroed. After a fly-in has been stopped partway, those positions are wherever the cubes were in flight, and the final pass "restores" them to those spots.

For the snap time, I am moving oldSnapTime into a field and adding a snapSlowed flag. The flag is set when the snap is slowed and cleared after the restore. A new run only reads the rotator's value when the flag is false. That way a restart during the settle keeps the original value. The flag is set only inside the branch where mainRotator is non-null, and it is cleared unconditionally, so a missing rotator leaves it false. For positions, I am computing each cube's lattice spot from cb.cubePos as -1 plus each coordinate, instead of reading the transform. That offset matches a 3-wide board centred on the origin. I should check that it agrees with where buildCube places the blocks.

A test should build the board, start the fly-in, start it again midway, and start it once more while the snap is settling. Once everything has run, every block's localPosition should equal its lattice spot, and timeToSnap should equal the value the rotator had before the first run.